The F10 toggle, which pauses critical-production and free-cycle effects until F10 is pressed again, has no test covering it. A regression could silently break the pause or stop it from resuming. I want a test that checks both the paused and the resumed behaviour.

The existing facts use the same pattern. They call Harness.NewGame, build an assembler from a Recipe, Take the relevant upgrades, then drive InternalUpdate with the Made and Used callbacks and assert on produced and served. I follow that pattern here. I take crit_prod, crit_def, critical_chance and endless_recursion so that crits and free cycles are as likely as the upgrades allow, and I seed served[0] to 2 so that input consumption is visible. I still need to check that these upgrades really make the outcome deterministic, because otherwise the assertions could be flaky.

After the first Harness.Press of KeyCode.F10, one second of update should be a plain cycle: produced becomes 1 and served drops to 1. After the second press, the same update should produce two more items without consuming input, so the expected pair is (3, 1). Comparing the pairs as tuples keeps each check on one line. The test only relies on F10 toggling through the harness. If the pause is instead implemented elsewhere, that code needs a look before the test can pass.